The shipment release list in Salidas (sld_LiberacionEmbarques.aspx) has no test. We need to be sure that when a user sorts it by shipment, for example descending, and then turns on paging, each page keeps that order. The first page should hold the highest shipment numbers and the next page the lowest. If sorting and paging disagree, users look for a shipment on the wrong page, or one shipment shows on two pages and another on none. The release list should be covered the same way the shipment list already is.

The shipment list test, ListaDeEmbarquesBuscaOrdenaYPagina, builds its own data inline. It creates shipments T4L01 to T4L11 in warehouse 1 with DatosPrueba.Filas, each with one DetalleEmbarque line in IDEstadoEmbarque 1. The release screen presumably lists only shipments whose lines are in a releasable state. State 1, a freshly created line, probably does not qualify, so reusing the existing fixture as it is would give an empty release list. I want to check in the release page's query which state it filters on. The SAL-02 assertions expect state 3 after scheduling and releasing, which suggests 2 is the scheduled state that release picks up.

I would rather not copy the eleven-row setup into a second test. Instead I'll move it into a shared read-only string, Programados, built once with the line state set to 2. The shipment list test then needs that state too. Its comment says it searches shipments "being built", so it probably accepts state 2 as well as state 1. I should confirm the listing there still shows all eleven after the switch, and I'll reword its comment to say "scheduled line". If it didn't accept state 2, two fixtures would be needed, but one shared fixture keeps both tests on the same data.

ConEmbarque appears to seed a default shipment, T4EMB, that other tests use. On the release screen that row could appear alongside the eleven, depending on its state, and throw off the expected "Registros: 11". So for this test I'll prepend deletes of T4EMB from Embarque and DetalleEmbarque before the Programados rows. That keeps the count exact no matter how T4EMB is seeded.

The test opens the page for BodegaID=1 and checks the record count is 11. Next it clicks the IDEmbarque header through ListaYABC.ClicEnGrid. I'm assuming one click gives descending order, given the stated intent; if the grid starts ascending, a second click or a different assertion is needed. It checks that T4L11 appears before T4L01 in the page text. Then it turns on chkPaginacion and fires its event. The first page must contain T4L11 and not T4L01. After clicking page "2", the reverse must hold.

Eleven rows matter here. The page size is probably ten, so the 11th row lands alone on page 2. That makes T4L01 the single item on the second page when sorting is descending. If paging ignored the sort, T4L01 would sit on page one and T4L11 on page two, and the DoesNotContain assertions would catch that. Matching on text like "T4L01" does not clash with "T4L10" or "T4L11", since each key is a full five-character code.

If the release page currently loses the sort when paging is switched on or pages change, this test will fail and point at that code. The fix there is to carry the chosen order into the paged query. I'll check the page's code-behind once the test is in place. The test also returns early under EnOtroDominio(), like its neighbours.